Shutting down the gate manager is unreliable. Dispose frees the native gateway library while the worker thread can still be running, so the worker may call into a library that is already gone. Separately, when too many channels are in use, CheckGates closes every gate instead of just enough to get back under the limit. Both need fixing so shutdown is clean and channel trimming is correct.

Today Dispose calls GatewayHelper.FreeLib first and only then sets m_stop, joins the worker thread and clears m_thread. The comment claims this ordering stops new callbacks from being queued. The cost is that the worker thread can still be running while the library goes away, and any call it makes lands in freed native code. I'm reversing the order: stop and join the thread first, then free the library. Everything stays inside the existing try/catch, so a failure in either step is still logged. I'll update the doc comment to describe the new order. The GateManager Init/Dispose round-trip in the config test exercises this path, so it should pass cleanly.

In CheckGates, the loop compares usedChannels with m_maxChannels and calls StopGate on a gate when usedChannels is higher. It never decrements usedChannels, so once the count is over the limit the comparison stays true and every later gate in the loop is closed as well. I'll decrement after each StopGate so closing stops once the count is no longer above m_maxChannels. A test should check that only the excess gates are stopped.